The boss-room test that checks each boss's attack reaching the player's Hit body and taking its life covers the gorilla, worm, tiger and bee, but not the eagle (boss 07 on map003_mountain_eagle). The eagle's cyclone attack, with the rocks it drops onto players, only begins once its life is down to half. A player standing alone in the room never brings it there. The cyclone's falling rock should be covered: it should be shown to reach the player and take its life, just as the other bosses' attacks are, so that a break in that path is caught.

Today the theory opens a BossRoom for the boss's mission and level and takes the local player. It waits for BattleInput control. Then it either walks the player up to within _reach of the boss or, for a negative _reach, keeps the player beyond -_reach, and waits for the named attack to take the player's life. Every case assumes the boss will use that attack on its own from full life. The eagle's cyclone and its falling rock come only at half life, so a new row with nothing else would just time out.

I want the boss to already be at a given fraction of its life before the player moves. I'll add a _life parameter to every row. The existing rows get 1f and behave as before, since nothing happens unless _life is below 1. The eagle row gets 0.5f, -450f as the reach (stay away, so the dive and close attacks don't hit first) and "Boss007FallRock" as the attack. To lower the boss's life I'll use the room's MemberFire, the other member's fire, for (int)(MaxLife * (1 - _life)). That damage comes through the server's own path. Setting the life field directly would skip whatever the server does when the boss is hit, and it might never trigger the phase change. I'll also keep the BossStatus rather than only its transform, because I need MaxLife and isLobby from it.

Edge case: the damage has to go in after the server has set the boss's real life. Otherwise MaxLife could still be a placeholder and the fraction would be wrong. So I'll first wait up to 10 on status.isLobby && status.MaxLife > 1000, labelled "server life". The 1000 threshold is a rough guard against a default value. I should check that the eagle's real maximum life is well above it. The int cast floors the damage, so the boss lands at or just above half. If the cyclone's condition is strictly below half, that could be one point short, and it still needs a look.

Other pieces have to exist for this to work. SetupBoss07 has to load the cyclone's fall and rise rock prefabs and give them attack colliders and their boss07FallRock/boss07RiseRock scripts. BuildMission has to set StageStatic's gravity, since the rocks fall by it. The test should pin down that a Boss007FallRock, and not some other eagle attack, is what reaches the player's Hit body and takes its life once the eagle is at half life.